A weapon that buffs attack or defense applies a much weaker effect than its master data says. The attack and defense ailments a character receives should carry the configured attackUp and defenseUp values as given, so that these weapons buff by the intended amount.

Right now, when a weapon grants its attack or defense buff, it divides attackUp and defenseUp by 100f before storing them in the ailment's value. It does this both when it refreshes an ailment the target already has and when it builds a fresh StatusAilmentData and passes it to GrantStatusAilment. My reading is that whatever consumes StatusAilment.Attack and StatusAilment.Defense already treats value in the same units as the table, so it probably does its own percentage conversion. If so, the buff is scaled down twice and becomes almost nothing. I still need to check that consumer before I remove the division.

The fix is to store attackUp and defenseUp unchanged in all four places: refresh and new grant, for both attack and defense. That keeps them consistent with each other and with the other ailment sources. If the consumer turned out to want a fraction, I would put the conversion there, not here, because it should happen in one place only. A test should give a character one of these weapons, trigger the buff, and check that the Attack and Defense ailment values equal the table numbers. It should also check that triggering it again refreshes the existing ailment to the same value and does not rescale it.